The ABD performance window reports a diagnostic failure when the tool is missing. It needs the same for a tool that runs but fails: XenTool reports errors on standard error, and users should see "ABD Diagnostic failed" with that message instead of empty or misleading figures.

The existing test builds a temp directory, runs the diagnostic through runDiagnostic, and checks two outcomes. With a working tool it shows the figures with hints. With a path to a missing executable it shows "ABD Diagnostic failed" in the first line. A tool that starts and exits with an error is not covered. XenTool writes its failure text to standard error, so a reader that only looks at standard output or at whether the process started probably misses it. I still need to check how the window reads the process output and its exit status.

No other code file changes with this, so I am pinning the behaviour with a test. I extend the existing test and its name rather than adding a new one, since the temp-directory setup is the same. I point runDiagnostic at ABDDeploymentManagerTests.XenTool with a fresh ProductDb and pass 3 as the second argument. The test should then assert the failure title in the first line and that the second line contains "Host 7 not found". I keep the database in a using block so it is released before the finally cleanup.